WhoIsClient lookups can hang indefinitely. If the server accepts the connection but never answers, the client ignores its Timeout property. A lookup against a slow or stalled server should fail within the configured timeout with a WhoIsException, so callers are not blocked forever.

WhoIsClient connects to port 43, writes the query and calls ReadToEnd on the stream. Nothing sets the TcpClient's receive or send timeouts, and the comment there admits that Timeout is not applied. A server that accepts the connection and stays silent therefore blocks the caller with no limit. I will set ReceiveTimeout and SendTimeout on the TcpClient from _timeout right after Connect. That bounds each read and write, which is the behaviour the Timeout property promises. An I/O failure on the stream should then surface as the WhoIsException callers already catch, but I still need to check that the surrounding catch wraps IOException and SocketException that way. I will also update the comment. A per-read limit does not cap a server that trickles bytes in slowly, but it covers the stalled case.

The test I want starts a listener on loopback port 43. It accepts the connection and then waits without replying. The test sets Timeout to 500 on a client for 127.0.0.1 and asserts that Lookup throws WhoIsException. The server thread waits on an event that the finally block sets, and finally also stops the listener. Binding port 43 may need privileges on some hosts.